When the present popup is shown with automatic map navigation turned off, a player who taps the box and then closes the popup should cause its completion callback to fire exactly once. Callers use that callback to continue the flow, so it must not fire twice or be lost.

The existing home test covers only the auto-map route, where opening the present ends on MapPage and the gift_hat unlock timing is checked. With `autoMap` off, two things can end the popup: the box-opening sequence started by clicking "Box" through `UITouchScale`, and `OnClickClose`. Each of them probably reaches the `OnComplete` handoff on its own, and nothing makes sure only the first one counts. That can run the caller's continuation twice. I still need to confirm whether the actual fault is a double call or a call that never happens.

I don't want to just delete one call site, because either route can be the only one a player takes. I'd rather keep both routes and guard the handoff so it happens at most once per popup, without disturbing the auto-map transition. The test resets the canvas with `World.Canvas()`, shows a fresh popup with `autoMap` off, and counts `OnComplete` calls. It waits for the intro, clicks the box, waits, closes the popup, and runs long enough for any delayed callbacks to fire. It then asserts the count is exactly 1.